The MelsaLor Logic source files carry many unused using directives, including several in a ReportDesigner file. They clutter the headers, hide the real dependencies between namespaces, and make IDE and analyzer warnings noisy. Remove the ones nothing references, with no change in behaviour.

This file in the MelsaLor.Logic.ReportDesigner namespace imports MelsaLor.Framework.Translation, MelsaLor.Logic.Helpers, MelsaLor.Framework.Utils and MelsaLor.Logic.Authorization.Replication. As far as I can tell, nothing in the body uses a type or extension method from them. The same kind of stale import shows up in other Logic files: CopyManagement, ImportManagement, Setting, Fusion and the authorization code. So I'm treating this as one cleanup pass, not a per-file fix. Deleting the directives is the simplest approach. Reorganizing or sorting the remaining imports would only add churn.

The risk is an import that is used only through an extension method or attribute lookup, because it doesn't look used when reading the code. For each removal I have to rely on the compiler, not on my eye. The remaining imports (among them Attributes, Contexts, DBStructure, Authorization, Authorization.Filters, Contracts, Permissions) stay. There is nothing to unit-test. The check is that the solution still builds cleanly with no new errors or ambiguous-reference problems, and that existing tests still pass.